The test for replaying stored post-commit files does not check what happens when the working copy holds uncommitted edits. It should prove that each stored file is still fetched at its own recorded revision, not taken from local changes.

The test `StoredFilesAreReplayedAtTheirOwnRevisions` builds a commit, stores two `PostCommitFile` entries, "\A.cs" at revision 2 and "\js\a.js" at revision 3, then calls `ReleaseService().GetFileByData` against `TestSetup.Wc`. Because the working copy is clean, the test cannot tell whether the service exports each file at its stored revision or simply copies what is on disk. An implementation that reads local files would pass, so the test pins down less than its name promises.

I am not touching the service itself. I only make the scenario sharper: before the call, the test writes "local edit" into A.cs in the working copy, and the test name changes to say it covers local edits. The existing assertions should then fail if the local text leaks into the result. I still need to check that those assertions compare against content taken at revision 2. I also need to check that `TestSetup` resets the working copy between tests, so this edit does not break other tests that share `Wc`.